The espresso printer's error table cannot describe every code it defines. GetDescription picks the text by the code's offset from eUnknownError (730000). eInvalidFirmwareVersion is 731000, an offset of 1000, so asking for its description probably gives "unknown error number" instead of "Invalid firmware version". The result also depends on every entry sitting at exactly the right position in the table. Every code listed in the table should return its own text, no matter where it falls in the range or in what order the entries appear. The other device error tables should behave the same way.

Today GetDescription reads errors_[error - eUnknownError] and never compares the code stored in the entry. That works only if the table is dense and ordered, so that entry n holds code 730000 + n. eInvalidFirmwareVersion breaks this. It is still below the IsInRange limit of 739999, but its offset of 1000 probably runs past the end of the array. The bare catch then hides the out-of-range index and returns the fallback. The same fragility hits any later insertion or removal in the middle of the table, which shifts the text for every later offset without any error.

I want the lookup to go by the stored code instead. System.Array.FindIndex(errors_, data => data.value == error) returns the matching position, or -1 when there is no match. Indexing with -1 throws, and the existing catch turns that into "unknown error number", so the fallback path stays the same. Padding the array out to offset 1000 would be absurd. A dictionary built next to errors_ would be faster, but the tables are small and this call is not hot. A linear search keeps the change to one expression, and I can apply that same expression to the laminator table and the other device tables so they all behave alike. If a code appears twice, the first entry wins. The unchecked-subtraction wraparound concern also goes away. IsInRange stays as it is and is still not consulted by GetDescription. The doc comments on the base constant, GetDescription and errors_ have to drop the offset wording and say that the order no longer matters.

A test should check that 731000 returns "Invalid firmware version" and that eUnknownError still returns sUnknownError. It should also check that a code inside the range with no entry, and a code far outside it, both return "unknown error number" rather than throwing.